The Write methods in the interpreter wrappers each hard-code the "…" string to detect that the native writer returned the undefined marker. We want every wrapper to test against one shared definition of that marker, so that changing it cannot leave some wrappers disagreeing about success.

Today each Write override builds a string from Module1.EXOintpWriteToStringW(hIntp) and stores it in str. It then returns true only when that text does not compare equal to the literal "…". An empty result still counts as success, and str is filled either way. The same literal appears in many wrappers, including the column and row wrappers here and the section, profile, variable-list and reg-file wrappers. So the rule for the undefined attribute lives in many copies rather than in one place. I'll compare against flgIntp.UndefinedAttr instead. It is the interpreter's own notion of an undefined attribute, so the wrappers follow it if it ever changes.

I should probably confirm that flgIntp.UndefinedAttr currently holds exactly "…", so that behaviour stays identical. I also need to check that flgIntp resolves in this namespace, because other files qualify it with SOLVEREN.EXOintp1. The redundant `? true : false` can stay. A test should pin down three cases: Write returns false for the marker text, true for ordinary and empty text, and str is set in all of them.